Validating the MI5081 submission model with DataAnnotations reports errors on its date fields: Timestamp, TaxPeriodBeginDate, TaxPeriodEndDate and OriginalSubmissionDate. This happens even when they hold perfectly good dates, so correct returns fail validation and cannot go through. Valid DateTime values on these properties should pass, here and on the matching date properties in the other submission forms.

Each of these DateTime properties carries a RegularExpressionAttribute that copies an XSD lexical pattern. The date fields use "[1-9][0-9]{3}\-.*", and Timestamp uses a pattern that requires a "T" separator and a zone suffix. Those patterns describe the serialized XML text, not the in-memory value. When the validator checks a regex attribute, it probably turns the DateTime into a string with the current culture and then requires the whole string to match. A culture-formatted date rarely starts with a four-digit year and a hyphen, and it never contains the "T" form, so valid values get rejected.

The wire format is already set by XmlElementAttribute. DataType="date" makes the serializer write yyyy-MM-dd, and Timestamp serializes as a full dateTime. A DateTime cannot hold a malformed year, so the regex adds nothing. I'll drop the attribute instead of trying to fix the patterns or add a custom validator. The same attribute sits on date properties in MI5080, MI5082 and MI5092, including both the RegularExpressionAttribute and RegularExpression spellings, so those go too. A test should run Validator.TryValidateObject on a populated model under a non-ISO culture and expect no errors on these members. It should also check that the serialized XML still shows dates as yyyy-MM-dd.